The database behind MINEVIA now uses a new schema, and the compiled lookups in this class still use the old one. They query the old table properties (Profile_Tunings, Device_Mode_Icon and similar) and old columns (P_NAME, S_NAME, MODE, UUID, LOGO). Against the new data context they no longer build or return anything.

Each lookup should keep its current name and parameters and return the equivalent data from the new tables. That covers profile and endpoint data, tunings, capabilities, access rules, device data, operator logos and mode icons. Callers then keep working without knowing the schema changed.

Every static compiled query here is built against DBContext. Each one filters on columns that existed in the old tables. Profile rows are keyed by P_NAME, with MODE as a second key, and device endpoints by S_NAME and SSID. Device_Tunings filters on DEVICEID and a string ISACTIVE. Operator logos are fetched by OPERATORLOGO.ID. Mode icons and mode lists come from Device_Mode_Icon, keyed by DEVICE_UUID. The new mapping names its tables in the singular, such as Device_Tuning, Profile_Tuning and Profile_EndpointPort. Profile and band rows no longer carry a profile name string. Instead they link to Device_Info, whose System_ID is the identifier callers already pass.

I want to keep every delegate's type and parameter list unchanged so the getters and their callers do not move. Only the bodies change. Profile, band and endpoint lookups compare the incoming name against o.Device_Info.System_ID through the navigation property. The old MODE comparisons map to Profile, or to Id for the GEQ and IEQ bands. The old port and type columns map to Endpoint_Port and Endpoint_Type. Device_ID replaces DEVICEID. DEVICEDATA is matched on Id for the string overload and Dev_id for the int one. Access rules match on UserName and capabilities on Device.

The logo and mode-icon lookups are the structural change. Icons now belong to an operator, not a device: Mode_Info rows carry Operator_ID, and a device points to its operator through Opp_logo_id. I could resolve the device first and then query by operator id. That costs two round trips and changes what callers pass. Instead I put a dc.Device_Info.Any(...) subquery inside the compiled expression, matching System_ID and Opp_logo_id against OPERATORLOGO.Id or Mode_Info.Operator_ID. That keeps one delegate and one query. It still projects only Operator_Logo or Mode_Image, so the rest of the row is not loaded, and I update the doc comments to say where the link runs. m_getOperatorsFunc keeps its stable order, now on Id.

Some edge cases. A device with no Opp_logo_id, or an unknown system id, gives an empty sequence for the logo, icon and mode-list queries, not null. Because the match uses Any, several Device_Info rows sharing one System_ID could pull in more than one operator's logos or modes. The mode list still has no Distinct, so a repeated Mode_Info name appears twice. In m_getDeviceTuningFunc the second argument now compares against Name. Since Device_ID, Name and Profile_restrictions form the key, one row comes back per profile restriction, and the comment needs to say that. The parameter is still called isactive, so callers probably need a look to be sure they pass a tuning name. The same goes for m_getDeviceEndpointsFunc, whose parameters now compare against Endpoint_Port, Mode and Description, and for m_getDeviceEndpointsBySSIDFunc, whose SSID argument now compares against Endpoint_Port.

Other work follows from this. The new mapping classes and context have to exist with these property names. Any code that reads properties of the returned entities, such as P_NAME or IMAGE, will probably need updating to the new names. That needs checking across the project.

Tests should seed a small database and check each lookup. The profile and band queries should find rows through a device's System_ID. A device's logo and mode list should come from its operator via Opp_logo_id. An unknown system id, or a device without an operator, should give empty sequences. The tuning lookup should return one row per profile restriction for a name. The FirstOrDefault lookups should still return null when nothing matches, and the operator list should come back ordered by Id.